Two names in the setup builder mislead readers. The one-second wait after each signature is named as if it were a timeout, which it is not: it is a fixed pause that lets the signing tool release the file. The local holding the builder's own directory in AddRedistributable is named as though it were the redistributable's location. Rename both so the intent is clear, with no change in behaviour.

Right now SignTimeoutInMilliseconds holds 1000. It is only passed to Thread.Sleep right after JSigner.Sign(fileName). Nothing waits on the signing tool or aborts it, so calling this a timeout suggests a limit that does not exist. The doc comment already calls it a pause after each signature. I'll rename the constant to PauseAfterSigningInMilliseconds so the name matches the comment, and update its single use in the sleep call. The value stays 1000 and the sleep stays where it is. I'm not turning the pause into a real wait on the file lock: that would change behaviour, and this task is only about naming.

In AddRedistributable, redistCurrent holds the directory of the executing assembly, meaning the builder itself. The Redistributable subfolder and vc2005_redist.x64.exe are only appended afterwards to build redistPath. builderDirectory says what the value actually is. Both identifiers are private or local, so no other code should be affected, though a quick search for the old constant name is worth doing. Since behaviour is unchanged, a compile plus the existing build is enough, and no new test is needed.